Several local variable names in the survivor-arming GUI are misleading. They read as "no results", "unused" and a bare "i" for a rectangle. This makes the weapon filtering and the mojo-level bar code harder to follow. Rename them to say what they hold, and keep behaviour exactly as it is.

In ArmSurvivorsGUI the weapon list is copied into tempWeapons. Entries with NumInInventory of zero are gathered into a list called noResults, and each one is removed through a loop variable called unused. Neither name says what the list holds: weapons the player has none of. In UpdateVisualMojoLevel, a Rect copied from pixelInset is named i. That shadows the usual meaning of i as a loop index, and the method just above also uses an int i. I'm renaming these to emptyWeapons, emptyWeapon and inset. It is a pure rename. The filtering condition, the removal, and the height of level times 74 written back to pixelInset all stay as they are.

I'm keeping the two-pass collect-then-remove structure rather than removing items inside the first loop. Removing while iterating would break the enumerator. The same naming cleanup goes into DaylightGUI and Bomb. All the variables are locals, so there are no callers to update. A test only needs to confirm that zero-count weapons are still excluded and that the mojo bar height still scales with level.